The cars data file code has a misleading local variable. In the save, load and create paths, the directory where CarsData.dat is written is held in a variable named for streaming assets. The value is actually Application.persistentDataPath, which is a different location with different rules. Anyone reading the code could wrongly think the save lives in streaming assets.

There is also a leftover loop in the unlocked-price check. It walks the car slots and does nothing. The code should say what it does, and dead code should go, with no change in behaviour or file location.

Three methods in this data container each build the path to CarsData.dat the same way: the save routine, the load routine inside its try block, and createContainerData. Each stores UnityEngine.Application.persistentDataPath in a local called streamingAssetsPath and then formats "{0}/{1}" with the file name. The value is correct. Only the name is wrong, and the mismatch matters: streaming assets and persistent data are separate Unity locations, and the first is not meant for runtime writes. Someone trusting the name could "fix" the value to the wrong folder.

I'll rename the local to persistentDataPath in all three places so the name matches what it holds. Pulling the path into a shared helper is tempting, since the three blocks are identical. For now I'm keeping this a pure rename in line with the surrounding cleanup, so the resulting path string is unchanged.

In checkUnlockedItemsPrices, the first statement runs ForEach over carsDataSlots. Its only body is an if on carSpecs.isUnlocked with an empty block, so it has no effect and can go. The wheel and paint loops after it, which auto-unlock price-0 items, stay as they are. Cars still get no automatic unlock, as before.

Nothing outside this file should depend on a local variable name. A check should confirm that saving, loading and creating still read and write the same persistentDataPath file. It should also confirm that free wheels and paints are still unlocked after loading while car unlock states are untouched.